Comparing two result statuses is lopsided when one carries an error code or description and the other does not. Which one is compared against which changes the result. A status with a null code can count as equal to one with code "2", but not the reverse. Equality should be symmetric so that failures are not mistaken for matches.

ErrorInfo's equality check only compares Code when the argument's Code is non-null. It calls obj.Code.Equals(m_Code) and skips the comparison entirely when obj.Code is null. Description is handled the same way. So if I pass an ErrorInfo whose Code is null, any code on the receiver is ignored. Equality then depends on argument order. bare.Equals(failed) fails on the code, but failed.Equals(bare) skips it and can come out true. I'll compare whenever either side is non-null and use the static string.Equals, which handles a null on either side. That makes each field symmetric: both null is equal, one null is unequal. I'm not making null act as a wildcard, because a missing code should not match a real one.

For the test I build a ResultStatus with ResultStatusInfo "2" and an ErrorInfo carrying code "2" plus a description. I clone it and null the clone's code. Then I assert that the status equals its own clone and that the mismatch fails in both directions. This probably relies on ResultStatus.Equals delegating to ErrorInfo equality, which I should confirm. I also want to check that Clone deep-copies ErrorInfo, so that nulling the clone's code leaves the original intact.